The Infinite scene can only be reached from tests, through a helper that registers the scene builder itself. So the stdin play tool cannot start there. I want to launch Infinite directly, optionally with a chosen menu class given on the command line. Tests should drive it the same way they drive other scenes.

Today InfiniteScene mixes two jobs. It builds the scene, and it drives it for tests through Start, Open and Play. Start sets Menu, registers Build under "Infinite" with Host.Scene, and only then calls Game.Start. So "Infinite" probably cannot be loaded by anything that has not gone through that helper first, the interactive player included. I'll make Build public so it can be registered once alongside the other scenes; Scenes.Register probably needs that entry, which I still have to check. The driving helpers then move into Game, next to Start, Texture and Text. Game.Infinite only sets InfiniteScene.Menu, falling back to MainScreenGeneral when null, and calls Start("Infinite"). This works because Build reads Menu when the scene loads.

Open and Play keep their behaviour. Open reloads, stores levelToLoad and runs two frames. Play opens a mission, touches startMission and steps one frame. The unused Screens dictionary goes, but I need to confirm nothing reads it. The tests switch to the Game calls. They should still pin down three things: the chosen menu is the one built, a stored level opens the right part and is reset to -2, and -1 opens Survival.